Processing a mail item's attachments fails when any attachment has no content ID set. Outlook raises an error when that property is read, so the loop stops. Such attachments should be treated as ordinary, non-inline attachments, and the rest of the attachments should still be processed.

The loop over item.Attachments reads PR_ATTACH_CONTENT_ID through att.PropertyAccessor.GetProperty and casts the result to string. A non-empty value marks the attachment as inline, and inline attachments are skipped. The code assumes a missing property comes back as null or an empty string. Outlook instead throws a COMException when the attachment has no such property, so the exception escapes the loop. Ordinary attachments, which are the ones that usually lack a content ID, break the whole operation.

I'll start contentId at null and wrap only the GetProperty call in a try/catch for System.Runtime.InteropServices.COMException, leaving the catch empty. A missing property then falls through the existing isInline check as "not inline". That is the correct meaning, and the check needs no change. I'm catching only COMException, not every exception, so that unrelated failures, such as a bad cast, still surface. A test should cover three cases: an attachment with no content ID is treated as a regular attachment, one with a content ID is still dropped as inline, and a mix of both processes fully.